On the TLS settings page of the WFP snap-in, the chosen verify mode is never saved. Apply writes the minimum-protocol value twice and ignores the verify-mode combo, so any verify-mode change a user makes is silently lost. Both selections should persist to the JSON config, and the page should load them the same way the config object now exposes them.

In the save path the page assigns `origin.min_proto_str = _cmbMinProto.Text` twice in a row. It is a copy-paste slip: the second line was clearly meant for the verify mode, and `_cmbVerifyMode.Text` is never read on save. The load side also names things inconsistently. It reads `minproto_str` but writes `min_proto_str`. Whether those are the same member on the config type still needs a look. The config object now goes through getter and setter methods (`get_min_proto_list`, `get_minproto_str`, `get_verify_mode_list`, `get_verify_mode_str`, `set_min_proto_str`, `set_verify_mode_str`), so I'm switching both load and save to those rather than just renaming the duplicated line. That way the setters own any string-to-enum mapping.

The loading order stays as it is. The items are cleared first because the page can load more than once, combos are filled before `Text` is set, and the dirty flag is cleared last. Any other callers of the old properties elsewhere need updating too. A test should pick a non-default verify mode, apply, reload the page, and confirm that both combos show what was saved.